Several match behaviours misbehave. When a rolling item hits an enemy without killing it, no damage number appears. Only killing blows of some damage types show one. The follower that walks the waypoint path has its own faults. It jumps down from a platform too fast, and if the player comes close mid-jump and then leaves, the follower gets stuck. When it or the player stands below every waypoint, path planning throws errors. Every hit should show its damage, the follower should land where it is meant to and keep walking, and no errors should be logged.

In StickmanAI the damage text is pulled from the pool and placed on every hit. Its number is only written inside the HP <= 0 branch, and only for non-zero loaiSatthuong. A rolling-item hit that leaves the enemy alive therefore shows a text with no proper value. I want the "-N" text set right after Init, before the kill check, so every hit shows it.

The follower in test multiplies its whole velocity by speedMove, the jump velocity from SetVelocityToJump included. That velocity is solved for timeToJump under _gravity, so scaling it overshoots the arc. I mean to scale only walking. When the target comes within distanceStop, the path list is cleared but isJumping stays set. After the player leaves, the follower probably resumes in a stale jump state, so isJumping needs resetting there too. In AIPath, indexing listNew[0] and calling First() throw when no waypoint lies below or above. Keeping the first waypoint, or returning p itself, is simpler than guarding every caller. MoveAI also only stamps posStartJump on hole jumps, so I stamp it on every take-off.

The tests should pin these down. After a non-lethal roll hit, an active "textDame(Clone)" should read "-5", and the loop should stop at the first hit so later hits don't muddle that. From the platform at (4, 5.25) the follower should land at y 2 with x between 17 and 19. It should do so again after the player passes close mid-jump and goes away. Last, I lift every waypoint and check Host.errors stays empty.